In the startup diagnostics that log animals with a Procreation component, the list holding those names is called `layers`. It collects every breeding animal, not only egg layers, so the name misleads anyone reading or extending this logging code. Give it a name that matches what it holds. The log output should stay exactly the same.

The diagnostic loop walks `__instance.m_prefabs`. Every prefab with a `Procreation` component goes into a list, tagged "(hen)" when `Core.IsHen` holds, "(egg layer, egg …)" when `Core.IsLayer` holds, and with no tag otherwise. That list is then joined into the "animals with Procreation" log line. Since untagged breeders such as ordinary livestock end up in it too, the name `layers` is wrong. Someone could easily assume it holds only egg layers and filter or reuse it on that belief. I'm renaming it `breeders`, which describes the contents. I prefer that to narrowing the list to egg layers, because the log message promises all animals with Procreation, and the hen/layer tags already mark the subset.

This is a pure rename of a local variable. Its declaration, the `Add` call in the loop and the `ToArray` in the log statement all change together, and nothing outside this method can reference a local. The strings, the tagging logic and the pieces list stay untouched. There is nothing new to test. The existing check is that the project compiles and that the log line's text is unchanged for the same set of prefabs.